When the branch list is narrowed by the login branch's header, any other filters already applied to the query are lost. The total count is also not set before paging. Both should be fixed so filtered results and the reported total stay consistent.

In the login-branch narrowing step, I compute `branch_header` from `t_bd_branch_info` for the trimmed `loginBranchNo`. Then I assign `dbset` from `this.Repository.t_bd_branch_info` again, keeping branches whose `branch_header` or `branch_no` starts with that four-character prefix. Reassigning from the repository throws away whatever conditions `dbset` carried up to that point. So earlier filters stop applying whenever this branch of the code runs. The fix is to chain the same `Where` onto the existing `dbset`, so the prefix condition is combined with the earlier ones rather than replacing them. The query shape and the use of `Substring(0, 4)` stay the same.

Further down, `result` is projected with `apply_branch_name` and then paged when both `pageIndex` and `pageSize` have values. I set `total = result.Count()` right before that paging check, so the count covers the full filtered set and not a single page. I should confirm that `total` isn't also assigned elsewhere in a way that would conflict. A test should show that an earlier filter combined with the login-branch prefix narrows the results correctly. It should also show that `total` equals the unpaged count.